The SuperIo payment client carries its own copy of the connection and availability logic that the general SuperIo client already has. The two can drift apart, and any fix to connecting or to the availability check has to be made twice. The payment client should share one implementation of Connect and IsAvailable with the SuperIo client, and its behaviour should stay the same.

Right now SuperIoPaymentClient keeps its own private ServiceSuperIo.ServiceSuperIoClient. Its Connect builds a GrpcChannel for http://{host}:{port} and returns true. Its IsAvailable calls IsAvailableAsync with an Empty message, returns the Data field, and returns false on an RpcException. SuperIoClient probably does the same thing in its own Connect and IsAvailable, but I need to check that before I rely on it. If the two differ, for example in the address format or in which exceptions IsAvailable catches, inheriting would quietly change how the payment client behaves.

I'll make SuperIoPaymentClient derive from SuperIoClient and keep ISuperIoPaymentClient. That only works if the payment methods such as OpenAsync can still reach _client, so SuperIoClient's field has to become protected instead of private. I'm choosing inheritance over wrapping a SuperIoClient instance because the payment calls need the raw gRPC stub, and a wrapper would have to expose it anyway. The file will need the draveza.services.client namespace and will no longer need Grpc.Core or Grpc.Net.Client. A test should check that IsAvailable returns false when the service is unreachable, and that the payment calls still work after Connect has been called through the base class.